The solution does not build. MeteredDeliveryViewModelBase is declared as a plain abstract class in two separate files, so the compiler treats them as duplicate type definitions. On top of that, the base's backing fields, injected services and a few standalone properties (CanTakePicture, AllowNewDeliveries, CurrentAssetFillingRecord) are scattered through the property region, which makes the class hard to follow. The class should compile as one type split across files, with its state declared in one place. Nothing should change for the metered delivery screens: same members, same accessibility, same defaults.

Today the base class for metered delivery view models is written as a non-partial abstract class in more than one file. One file holds the view-model properties and the other holds the save/close logic, starting with SaveAndCloseScreen. Without the partial modifier on every declaration, C# sees two classes with the same name in the same namespace, and the build fails. Both declarations therefore need the partial modifier. That fixes the compile error and makes the split across files deliberate.

The property file also mixes backing fields in with the properties that use them. Examples are _assetFillingRecords below AssetFillingRecords, _useAutoMeters below UseAutoMeters, _itemRefId, the vehicle counters and _lastFill. It also holds the injected deviceService and dataPreserver, transport state such as _isTransport and _deliveryVehicle, _stickReadingPreference, and the barcode and compartment tracking fields. Since the class is becoming partial anyway, I am moving all of that state into its own part. I am moving CanTakePicture, AllowNewDeliveries and CurrentAssetFillingRecord along with it, so this file keeps only the bindable properties. I could leave the fields where they are and only add partial. But then the next person to split the class would hit the same scattering, and the derived classes that reach into these fields would have no single place to look them up.

Access modifiers must carry over exactly. Most of the fields are protected, because subclasses read and write them directly; a page model's navigation code, for example, iterates _assetFillingRecords and sets dataPreserver.OperationToken. A few are private: _presetAmount, _totalVehiclesFilled, _transientVehiclesFilled and _vehiclesLeft. Private members stay visible across all parts of a partial class, so the properties here that call SetProperty on them still compile. The initializers also need to move unchanged: _assetFillingTotal starts at 0 and _presetAmount at null. The readonly services keep their modifier, and whichever part holds the constructor can still assign them. The rules in CanTakePicture have to survive word for word. The picture option shows only when EvaluateStringCondition on AllowWellheadPictures is true and no picture with Type of 0 or above exists. A null AssetPictures compares to 0 as null, so the option stays hidden.

Other code has to line up with the base as it stands after this. BulkMeteredManualOrderDeliveryPageViewModel needs an explicit constructor that forwards its injected services (navigation, dialogs, database, device service, data preserver, meter helpers and the others) to the base constructor. Its ResetForNextAsset override becomes protected and gains a force_complete parameter ahead of forceEndingValue, and the base call passes both through. That implies the base signature is the protected two-parameter form, which I still need to confirm in the base's other part. InvMgmtOperationsPageViewModel gets its own constructor, fields and command properties declared up front. One page model's OnNavigatedTo override goes away. I should check that the base or another override still loads the stored fills, sets the operation token and re-enables scanning for that page.

Edge cases are mostly about compilation. A member must not end up declared in two parts, and none can be dropped. Each field that leaves this file must appear exactly once in the new part, including _barcode, _lastBarcode, _lastCompartment, _assetId and _registerName. Any XML doc comments should move with their members so the CanTakePicture rules stay documented.

For tests, the first check is that the solution builds with all parts declared partial. A reflection-based test could pin the accessibility of the moved fields: protected for _assetFillingRecords, _useAutoMeters and _lastFill, and private for the vehicle counters. A behavioural test on CanTakePicture should cover three cases: AssetPictures null, AssetPictures containing a Type 0 picture, and AssetPictures holding only negative types. The first two should hide the option. The third should show it when the preference is true. A test of LastAssetQuantity with no last fill should return 0.